The drag-and-drop and clipboard code in the layouter is hard to read because of misleading or sloppy local names. A variable holding any InstrumentCore is called groupInstrument. The drop target is called currentDropTargetIsInstrument, which reads like a boolean. A pattern variable is named gmi. There is also a misspelled clipbardContainer. Some single-use temporaries add noise too. I want these spots to read clearly, with names that say what the value is, and with no change in behaviour. Whoever touches drag-and-drop next should not have to decode names before they can reason about the logic.

In this file, the clipboard-format branch casts instrument to InstrumentCore and stores it in groupInstrument. Nothing there restricts it to group instruments, so the name suggests a check that does not exist. The same pattern appears twice more. After DragDataManager.DoDragDrop, and in the drop-selection path that calls QueryAndSelectInstrument or Select(false), CurrentDropTarget is cast into currentDropTargetIsInstrument. That name reads like a bool, yet it is tested for null and dereferenced. In the fallback that consults InstrumentDropParent, the pattern variable is gmi, which tells the reader nothing. I'll rename these to instrumentCore, dropTargetInstrument and hitInstrument.

GetControlForDragAndDrop assigns the ContainerWindow cast to a local called owner and immediately returns it. Returning the cast expression directly says the same thing with less noise. The context-menu merge loop copies cmsDragDrop.Items[0] into a temporary before adding it to cms. I'll pass it straight to cms.Items.Add. I must keep indexing [0] and not switch to i, though. The existing comment explains that each Add moves the item out of cmsDragDrop, so index zero is always the next remaining item. The descending loop only serves as a counter that bounds the number of iterations. Using i would add the items in reverse order, so that index stays untouched.

I'm choosing plain renames and inlining over deeper restructuring. One option is to fold the nested ifs in the drop-selection path into one condition. Another is to use is-patterns everywhere, as the fallback already does. Either would be reasonable, but mixing style modernisation with renaming makes the change harder to check as behaviour-neutral. Keeping the as-casts and null checks means every edit is a mechanical, one-to-one substitution. The related clipboard and selection-filling code gets the same treatment. There, obj becomes deserialized, the foreach variable obj becomes item, trkApp becomes varAccessManager, and clipbardContainer is corrected. A checkCount temporary used once as a loop bound is inlined into the for header.

The edge cases to watch are scoping and shadowing. dropTargetInstrument will appear in two separate methods, which is fine. I need to make sure that none of the new names collides with an existing local or field in the same scope. hitInstrument must not clash with anything else in the DragOver-style handler either. The pattern variable's scope extends to the enclosing block, not just its if block. Reading the clipboard-format branch again, data.Append(instrumentCore) receives exactly the same reference as before.

There is no behaviour to add, so tests should only confirm that nothing moved. Dragging a selection should still disable the drop target's SensitiveRegion. A drop should still select an unselected target, through process control when one is present. A refused drop should still fall back to InstrumentDropParent only when that parent differs from the current target. The context-menu merge should still transfer every item in order, followed by one separator. If existing drag-and-drop tests pass unchanged and the build is clean, that is the right bar.